When the market is opened from a city block where the player has no shop, it gets no shop at all, so buying goods there cannot deliver anything. Purchases made this way should land on the shelves of the company's current shop, so that buying from any block's market works.

Today FindShop takes the shop from BuildState when that state is active. Otherwise it walks myCompany.allShops looking for one whose blockID matches CityBlockFrame.blockToShowDetail. If the player owns no shop in that block, curShop stays null and the buy flow has nowhere to put the goods. The fix is to seed curShop with allShops[currentShopIdx] before the loop and let a matching block override it. That keeps the block-specific choice when one exists and gives a sensible default otherwise. The doc comment needs updating to match. I still need to check that currentShopIdx is always a valid index into allShops.

The test should start a new game and note BuildState's currentShop. It then opens the city frame, goes to a block with no shop of the player's, and enters a shop there. It should assert that MarketFrame.Instance.curShop is that same shop, buy a Lemon, and check the shop's shelf holds exactly one.